A monthly-plan attachment read through AMCFile.GetModelByCache stays stale after it is changed. If an attachment is updated, for example renamed, the cached read still returns the old values. If it is deleted, the cached read still returns the record. In both cases this lasts until the entry is removed some other way. Cached reads should show the latest update right away and return nothing once the file is deleted.

Right now AMCFile.Update and AMCFile.Delete go straight to dal and touch nothing else. Their own comments say the GetModelByCache entry keeps its earlier value in this process. The cause is that GetModelByCache fills NetTrmpEnvironment.InProcessCache, and nothing removes the entry when the row changes. Judging by the key used elsewhere, that entry is probably stored under "PlanMonthAddModifyCancelFileModel-" plus the AddModifyCancelFileId. I should confirm this against GetModelByCache.

The fix is to remove that entry after the dal call in both methods and still return the dal result. I could refresh the entry with the new model instead of removing it. Removing is simpler, and the next cached read reloads the row, which also covers delete. Unlike YearResolve, this cache has a single key per file id, so I don't need to read the row first. Delete takes an optional AddModifyCancelId, but the key depends only on the file id, so that is enough.

The test should add a file and read it through the cache. Then it updates FileName and checks that the cached read shows the new name. Finally it deletes the file and checks that the cached read returns null.